The scene setup wires popup details in two places. Popups already assigns the card purchase key sprites, and the caller assigns them again, along with the season info player count texts. That setup should live in one place, so that every scene built through Popups gets fully wired popups without the caller patching them afterwards.

Right now the caller builds the popups with Popups(canvas) and then fixes up the result. It sets cardPurchasePopup.keySprites from Blank("bronzeKeys"), Blank("silverKeys") and Blank("goldKeys"). It also fills seasonInfoHandler.playerCountTexts with five Text elements, named "playerCount0" through "playerCount4", parented under popupContainerTransform. Popups itself already assigns keySprites, using Blank on "bronze", "silver" and "gold". So the caller's version overwrites it with different sprite names, and the player count texts exist only for this caller. Any other scene that uses Popups gets a seasonInfoHandler with no playerCountTexts.

I'll move the playerCountTexts setup into Popups next to the keySprites line and reduce the caller to a bare Popups(canvas) call. That also drops the caller's keySprites override, which means this scene now gets the "bronze"/"silver"/"gold" names. I should check that nothing depends on the "…Keys" names. The caller no longer needs the local PopupHandler variable. The Enumerable import in this file may become unused, so I'll look at that too. A test should confirm that after setup, seasonInfoHandler.playerCountTexts has five entries parented under popupContainerTransform, and that keySprites has three.